Content installation in the mobile core misbehaves in a few ways. If a package zip holds folder entries (for example "camp/" before "camp/scene-camp.json"), unpacking fails instead of simply creating the folder. If the internet connection drops after content has been prepared, ensuring content throws instead of just reporting that no content could be obtained. The zip stream is never disposed. The download progress also jumps to full before unpacking has started. Bundled packages with subfolders should install cleanly, and losing the connection should make EnsureContent return false.

Right now UnZip calls entry.ExtractToFile for every entry in the archive. For a directory entry the full path is the folder itself, and extracting a file onto it fails. The loop already creates the parent folder from the entry path, so for an entry with an empty Name I only need to skip the extraction and the NewContentFileHook call. I still count it in unzippedEntries so the percentage still reaches 100. I also wrap zipStream in a using inside UnZip. The stream is handed over from RetrieveContentFromInternet or from a bundled asset and nothing else closes it. UnZip is the last place that uses it, so disposing it there covers both callers.

The internet fetch throws InvalidOperationException("No internet connection.") when HasInternetConnection is false. The caller already checks for zipStream == null after the fetch. Returning null instead lets that existing path decide the outcome, which is probably a false result from EnsureContent. That is better than adding a try/catch up the chain. I should still check that the null path doesn't write a version file.

The fetch callback currently reports fetchProgress / 100.0, so the download alone reaches 1.0. Scaling it by 0.7 leaves room for the unpacking stage. I need to check that the later reports for unzipping start at or above 0.7, so the bar doesn't go backwards.

For tests, I extend the bundled-package test with a "camp/" folder entry and a nested file, and assert on the nested file's contents. A new test prepares while online, switches the helper offline, and expects EnsureContent to return false. That needs an Online property on the test helper.